The browser test for the sample's mixed-words activity covers only the text variant, the cell CELL0050 in sequence SEQ0002. The audio mixed-words cell in the same sequence, CELL0047, is handled by MixedWordsAudioDiffusionSubActivityProcessor. Nothing checks in a real browser that it marks a non-word selection bad at 0%, scores a backwards-selected word as found at 50%, and shows the remaining word in the solution. I want the same end-to-end check run against the audio cell too, so a regression in either processor is caught.

Right now MixedWordsSelectedInTheBrowserAreCorrectedTrackedAndSolved is a single Fact with CELL0050 hard-coded in its OpenCell call. It waits for the sub-activity component and the grid's 3_3 cell. A small select helper then drags from one grid cell to another, waits until the percentage in activityInformation_pi changes and a separately given cell gets a class, and returns that cell's class plus the percentage. The assertions expect "bad 0%" for a drag from 1_0 to 1_3 and "found 50%" for a backwards drag from 0_2 to 0_0.

Both mixed-words cells probably use the same grid layout and the same sample words, since the audio variant differs mainly in how the prompt is delivered. So I'll turn the Fact into a Theory with InlineData for CELL0047 and CELL0050 and pass the cell into OpenCell. That's cleaner than copying the whole test, which would duplicate the drag script and assertions. If the audio cell turns out to lay its grid out differently, the waits on the 3_3 cell and the assertions will fail clearly rather than pass by accident. I still need to confirm CELL0047 really is the audio mixed-words cell in SEQ0002.

Making the test take a parameter named cell clashes with the lambda's third parameter, also called cell. C# won't allow a lambda parameter to shadow an enclosing local or parameter, so I'll rename it to letter, which fits anyway since it names a grid letter. The doc comment should say that both variants and both processors are covered. The grid element prefix, the drag helper and the expected strings stay the same. Each case must pin down the bad and found classes, the 0% and 50% progression, and the solution's remaining word for its own cell.